In the POS payment panel, the company-account (单位挂账) payment dialog and the bank/scan payment dialog are created each time the cashier picks those options and are never disposed, so form resources pile up over a shift. Also, when company-account payment fails with an exception, it silently falls back to cash, keeps stale card/transaction numbers, and the cashier is never told.

Right now the company-account path builds a FrmCmpyVipDebt with vipInfo, sets payAmt and sheetNo, shows it, and sets payWay from the result. The bank path does the same with FrmPayScan, setting sheetNo, Payable, payAmt and payWay = "101" in an initializer. Neither form is disposed after ShowDialog. A modal form closed after ShowDialog is not disposed for you, so every time the cashier opens these dialogs a window handle and its controls are left behind until the GC finalizes them. On a till that runs all day that adds up. Wrapping each construction in a using block fixes this. It fits better than an explicit Dispose call because the existing try/catch can jump out partway, and using still disposes on that path. The body stays as it is, just nested one level deeper, and the results are read before the block ends.

In the company-account catch block, payWay is reset to "100" but cardNo and transNo keep whatever was set before the throw. I also want a MessageBoxEx to tell the cashier that company-account payment failed and cash is being used. I'd like to check whether the bank path's catch needs the same treatment. A test should check that an exception in the company-account flow leaves payWay "100" with cardNo and transNo empty, and that cancelling either dialog still falls back to cash.